The per-batch bucket model in the business layer still carries per-pipeline and manual tray weighing records, which ties the business layer to the AutoScale.Model namespace. That state is no longer wanted here. The model should hold only the batch and formula state it needs, without that dependency.

Right now the class keeps two weighing properties. `listWeighingRecords` is a list of `WeighingRecordModel` initialised empty, and `listWeighingRecordsTH` holds the single manual tray record. The reset method clears both, next to `ProductNo`, `WorkOrderNo` and `listOutBucketFormulas`. These two properties are the reason for the `using AutoScale.Model;` line, so I can drop that import once they are gone. The sibling model file moves to `using Common;` alongside `AutoScale.Model.ManualPC`, so the weighing data probably belongs in that layer now rather than here. I am removing the properties outright instead of marking them obsolete, because leaving them in would keep the `using AutoScale.Model;` import.

The reset method keeps clearing the remaining fields in the same way. I still need to search the project for every reader and writer of `listWeighingRecords` and `listWeighingRecordsTH`, such as the weighing, reporting or tray handling code. Each of those has to move to wherever the records now live, or the build breaks. A build is the main check here. A useful test would pin down that reset still clears `ProductNo`, `WorkOrderNo` and `listOutBucketFormulas`.